The projected option classes such as DownloadOptions do not build cleanly. They use `_inner` and the related caches without declaring them as fields. The constructor that wraps a native object also narrows it using an IID taken from the ABI class helper instead of from the class's default interface. Each wrapper should declare its own state and wrap existing native objects through its default interface, so that interop and equality behave correctly.

DownloadOptions refers to `_inner` in `ThisPtr`, in `_objRef_global__Microsoft_Management_Deployment_IDownloadOptions`, and in its internal constructor, but the class body never declares it. Probably the same goes for the query-interface cache, the additional type data, and the static activation-factory reference that the ICustomQueryInterface and IWinRTObject plumbing expect. The internal constructor calls `objRef.As(global::ABI.Microsoft.Management.Deployment.DownloadOptions.IID)`, which takes the IID from the runtime-class ABI helper rather than from IDownloadOptions. `_objRef_global__Microsoft_Management_Deployment_IDownloadOptions` returns `_inner`, so `_inner` has to be the IDownloadOptions reference. That means it should be narrowed with `IDownloadOptionsMethods.IID`.

I'll declare `_inner`, the two ConcurrentDictionary caches, and the static FactoryObjectReference directly in the class. I'll also switch the constructor to the interface IID. FindPackagesOptions, CreateCompositePackageCatalogOptions (which currently goes through `typeof(...).GUID`), InstallOptions and the new UninstallOptions get the same shape. Classes with versioned interfaces, such as IInstallOptions2 through IInstallOptions6 and ICreateCompositePackageCatalogOptions2, also need per-interface backing fields that resolve lazily. A test should wrap one native object twice, check that the two wrappers compare equal and hash alike, and check that property access goes through the default interface.